Cancelling a copy while a file is mid-upload to the Steam Deck can take down the whole app instead of stopping the copy cleanly. Both the Quick Copy upload and the batched upload path should let the user cancel without a crash.

Both upload paths pass a progress callback to `sftp.UploadFile`, and that callback calls `token.ThrowIfCancellationRequested()`. SSH.NET probably invokes the progress callback on its own worker thread rather than inside our call. If so, the `OperationCanceledException` never reaches our catch around the upload. It escapes on a thread nobody observes and most likely ends the process. Throwing from a library callback is the wrong place to signal cancellation. So in both callbacks I'll just return early when `token.IsCancellationRequested`. That skips the progress and UI update for that tick.

The catch is that returning doesn't abort the file already in flight. It will probably finish unless something else stops it. I still need to confirm the token is checked between files, or that cancel breaks the SFTP session. A test should cancel mid-upload and check three things: the app survives, later files aren't sent, and the cancel is reported.